The loops that copy the stage stars and the owned balls out of the data manager use clumsy loop-variable names, stageStarForEach and intForBallList. The names describe the loop or the type, not the value. Rename them so they say what each element is, with no change in behaviour.

When the game data is loaded, the code clears stageStar and fills it by looping over dm.GetStageStarList(). It then clears ballList and fills it from dm.GetBallList(). The loop variables are called stageStarForEach and intForBallList. Those names repeat the loop kind or the int type and hide what each element holds. For the first loop, star reads naturally. For the second, the value goes into ballList next to curBallIndex, so it is probably the index of an owned ball, and ballIndex fits.

I am keeping the foreach-plus-Add form. I am not switching to AddRange or copying the lists, because that would change structure in what should be a pure rename. Each variable is scoped to its own loop, so the rename cannot clash with or shadow a field. No file elsewhere needs a look, because nothing outside these loops can depend on these names. No new test is needed. The existing load path should give the same stageStar and ballList contents as before.